The FileCryptor context menu shows "Encrypt with FileCryptor" for files named with an uppercase or mixed-case extension such as ".FILECRYPTOR", which are really encrypted archives. It should offer "Decrypt with FileCryptor" no matter how the extension is cased. Windows treats such names as the same extension.

The caption in the multi-select context menu extension depends only on whether the first entry in SelectedItemPaths ends with ".filecryptor". It uses a plain EndsWith, which on a string argument compares case-sensitively. So "archive.FILECRYPTOR" falls through and keeps the encrypt caption, in English or German. Windows file names are case-insensitive, so the menu should follow that. I'll pass StringComparison.OrdinalIgnoreCase. Ordinal fits because the extension is a fixed ASCII token. A culture-aware comparison could behave differently on some UI cultures, and the code already checks culture for the caption language. Lowercasing the path first would also work, but it allocates and hides the intent.

The German branch sits inside the same check, so it follows automatically. The view-model's Encrypt and the "-dbl" unlock path make the same extension test and need the same comparison so the app agrees with the menu. Tests should pin ".filecryptor", ".FILECRYPTOR" and ".FileCryptor" to decrypt, and a path without the extension to encrypt.